The digit renderers for the per-hit score and the total score name the local value that picks a digit's texture cell `scoreTypeNum`. It is not a score type. It is the strip cell index, where zero maps to cell 10. Readers need a name that says this. On-screen behaviour must not change.

Right now `ScoreObject` takes each digit of the absolute score and copies it into `scoreTypeNum`. A zero becomes 10, because zero is the tenth cell of the strip. The value is then multiplied by 0.083 to get the x texture offset. `TotalScoreObject` does the same, except it computes y as 1.0 minus 0.0909 times the value. The name reads like it refers to some score category, which confuses anyone tracing the offset math. I am renaming it to `digitCell` in both classes so the name matches the comments that already talk about cells.

I considered pulling the digit-to-cell mapping into a shared helper. The two classes use different axes and step sizes, though, so a plain rename is the smaller and clearer step. The zero-to-10 special case stays exactly as it is. A test should pin down that the offsets are unchanged. Per the existing comments, 0 gives 0.83 and 7 gives 0.581 on x, and 3 gives 0.7273 on y.